The test helpers carry their own private way of launching command-line tools such as ffmpeg and ffprobe. This duplicates process-running logic the application already has. Tests should launch tools the same way the product does, so there is one implementation to maintain and trust.

Right now the Ui test helper class has a public static Run(tool, arguments). It builds a ProcessStartInfo with UseShellExecute off and standard output redirected, reads stdout to the end, waits for exit and returns the text. Video uses it to generate a small ffmpeg test clip. Another test file calls Ui.Run to check ffprobe's codec and bit rate. The project already has Functions.Run in DVDVideoSoft.Utils, so I'll delete the test copy and call that instead. I'll add the using directive in both files and throw the out value away with "out _", because neither caller needs it.

I still need to check what Functions.Run returns. The ffprobe assertion calls Trim and compares against "mp3,128000", so it has to return stdout as a string, the way the old helper did. I also need to check whether it waits for exit before returning, since Video depends on the file being complete. The existing conversion test, which generates clips and then probes the outputs, should confirm both.